The VIP member verification page still calls its helpers through the old naming scheme: a DrabeTra namespace, a RALTAFEN product-pages cookie helper and a SolsaLio_DB data class. The rest of the site is moving to one shared helper library, so this page will stop building once the old names are gone. It should work against the shared library while behaving exactly as before. That means the login check and redirect, the "already verified" notice, the duplicate ID card warning and the site title lookup should all be unchanged for members.

Right now the page imports DrabeTra. It reads the login cookie through RALTAFEN.ProductPages.ProductCMS.GetCookieName(), both in the user_id getter and in the Page_Load check. It shows messages with DrabeTra.DrabeTra_fc.Show_Msg. It checks verification status with DrabeTra.YX_Save.shopkd(user_id, true), and it builds SetUrl from a SolsaLio_DB instance's System_Title(). The other pages are switching to the ChangeHope namespace: ChangeHope_fc for messages, YX_Save and ChangHope_DB as data helpers, and CHP.ProductPages.ProductCMS for the cookie name. This page has to follow them, or it will reference types that no longer exist.

I am making a straight rename, not wrapping the old names or pulling the logic into the page. Every call site keeps its arguments, message text and control flow. The only change is the qualifier: DrabeTra becomes ChangeHope, RALTAFEN becomes CHP, and SolsaLio_DB becomes ChangHope_DB. Note the missing "e" in ChangHope_DB. That is the class name the sibling pages use, so I match it rather than "fixing" it here. The new YX_Save.shopkd returns 0 when YX_Authentication is 1, so the existing "== 0 means already verified" test keeps its meaning. ChangHope_DB.System_Title() still reads the site title, so SetUrl returns what it did before. I still need to look through the parts of the page I am not touching for any other DrabeTra, RALTAFEN or SolsaLio_DB references. I also need to confirm that YX_sql resolves under the new using directive.

Edge cases stay as they are. The not-logged-in path shows "请先登录", redirects to ../default.aspx and ends the response. The duplicate ID card path still warns whenever temp is non-zero. A test should cover four things. First, an anonymous request gets the login message and stops. Second, a verified member sees "你已经是认证会员". Third, a reused ID card triggers the duplicate warning. Fourth, SetUrl returns the configured site title.